The contacts test has to reach into the view tree by hand to tap the edit and trash icons in a particular row. It uses its own helper that walks the ViewCells, Labels and Images. Other tests do the same kind of digging, for example to set a SearchBar's text. The test driver should let a test tap an image inside a given row, and type into an unlabelled field, with its normal calls. That keeps tests short and free of copied tree-walking code.

Right now the test file has a private TapInRow helper. It waits for the row text, then on the UI thread it finds the first ViewCell with a Label whose Text equals the row. In that cell it finds an Image whose FileImageSource file matches, and fires the image's first TapGestureRecognizer through SendTapped. It works, but it belongs to this one file. The markets test does a similar thing: it grabs the single SearchBar and sets its Text directly. The driver should probably give one way to address controls, so I'll have driver.Tap accept a "target @ row" form, like "edit.png @ +44 7700900123". I'll also have driver.Type treat an empty label as the page's lone text input. The driver changes live elsewhere and still need to be written or checked.

With that in place, TapInRow can go, and its two call sites become driver.Tap calls. The driver's version must keep the same behaviour. It should wait for the row text first, match the image by file name inside the matching cell, and fire the tap gesture rather than look for a button. Edge cases include a row with no such image and more than one matching row. The current helper takes the first match, so the driver should probably do the same or fail with a clear message. The edit and delete flows in this test already check the result: the edit page opens and the contact updates, and after confirming the delete the row disappears.